The character information screen no longer builds against the current game systems. It still uses statistic keys and an information level that were renamed, such as CharacterClasses, UnlockedActions, KnownSpells, CharacterStress and FullInformationAccessed. It should use the same names the familiar screen now uses. Once a player has full information on a character, the screen should again list that character's classes, actions, abilities, spells, phemes and items. It should also show the attributes table with its Stress row. Until this is fixed, the UI cannot be built or used, so no character can be inspected.

Today this view reads each of a character's collections through Game.CharacterSystem.GetValues, passing an older set of StatisticKey names. Those are CharacterClasses, UnlockedActions, UnlockedAbilities, KnownSpells, KnownPheme and KnownItems. The Stress row of the attributes table reads StatisticKey.CharacterStress. The full-information guard compares against InformationLevel.FullInformationAccessed. The familiar view had its own older spellings: Spell, Pheme, Ability, Stress and FullInformation. It is moving to one shared set: Classes, Actions, Abilities, Spells, Phemes, ItemTemplates, StressLevel and InformationLevel.Full. This view has to follow, or it will not compile.

I map each call site to the new key by meaning, not by spelling. Classes, actions, abilities, spells and phemes map one to one. The known-items list maps to ItemTemplates. That fits, because the list holds the item kinds the character knows, not item instances. The section header stays "Items". CharacterStress becomes StressLevel, the key the new story tests also read for a character's stress. Each section keeps its Sort with CompareEntities and its CreateEntityList call, so the order and the links come out as before.

`Game` is used bare throughout this file. The familiar view writes Repository.Game, so Game is probably a static member of Telmero.Storage.Repository. A `using static` of Repository brings it into scope without touching every call. I prefer that to prefixing each use. It keeps the edit to the key names themselves, and the method bodies stay readable. I need to check that nothing else in the file, or in the namespaces it already imports, has a member named Game. If something does, the name becomes ambiguous.

The attributes table needs one more adjustment. AddLinksTable(character.Attributes) is probably no longer resolved cleanly against the type Attributes now has. I suspect an ambiguity between overloads, or a type that no longer converts implicitly. The familiar view casts to System.Collections.ICollection at the same call, and I do the same so both screens go through the same overload. This assumes Attributes really implements the non-generic ICollection. If it does not, the cast compiles but throws at run time, so I need to confirm the concrete type. The Stress row after it is unchanged apart from the key. It still links to the lore entry named "Stress" and reads the value from GetEntityStatistic(character).

On edge cases, the IsFullInformationAccessed check keeps its meaning: only the Full level unlocks the lists. A partially known character still shows none of these sections. A character with an empty collection still gets a header and an empty list, as before. This is a rename. It changes no behaviour, as long as each new key holds the same data the old one did. That is worth a quick look in the statistic and character systems, especially for ItemTemplates and StressLevel.

Testing the WPF view itself is awkward, because the tests run without the window. What a test can pin down is the data this view relies on. For a started game, GetValues for the player with Classes, Actions, Abilities, Spells, Phemes and ItemTemplates should return lists, without throwing. GetEntityStatistic(...).GetValue(StatisticKey.StressLevel) should match the stress helper the story tests use. GetInformationLevel for the player on themselves should come out as InformationLevel.Full where expected. Beyond that, the main check is that the UI project builds and this screen opens on a character.